The DDL generator produces SQL that the database rejects. When several columns of a table change, they come out as one "alter column" statement with the column clauses joined by commas, which SQL Server does not accept. Check constraints come out without parentheses. Their expressions print the column object instead of its escaped name, and they use "==" for equality. The generated scripts should run as written.

In the changed-columns branch, the builder appends alterTableStatement once. It then emits " alter column name type" for the first column, joins the later ones with ", " and ends with a single semicolon. T-SQL allows only one ALTER COLUMN per ALTER TABLE, so every column needs its own statement. The simplest fix is to drop the separator logic and write one full line per column: the table prefix, " alter column ", the escaped name, the data type and ";". The _s variable stays fixed at " alter column " and no longer varies. The check and default constraints that follow are already separate statements, so they keep working.

The check clause appends " check " followed by the expression without parentheses, and SQL requires them. I wrap the expression there, at the caller, rather than inside GetDDLCode. That keeps the expression builder free of syntax that belongs to the clause. Inside the expression, sb.Append(AppliesTo) calls TableColumn.ToString, which is probably not the escaped identifier. I use NameTools.EscapeName(AppliesTo.Name) instead, matching how columns are named elsewhere in the file. The Equals operator should render as "=". The other operators look right, but I should still check the rest of the switch. Tests should cover two changed columns producing two separate statements, and a check constraint rendering as check ([col]=value) with brackets and a single "=".